The overview and objective sections on the portal fragment sometimes render wrongly or come out blank. This happens when the HTML has characters such as '#', '%' or '?', or non-ASCII text. Both WebViews should show the full HTML exactly as authored.

Right now `_overviewWeb` and `_objectiveWeb` get their HTML through `LoadData(value, "text/html", "UTF-8")`. The HTML is probably content written on the server. With `LoadData`, Android treats the string as a data URL. That means characters like '#', '%' and '?' have to be percent-encoded, or the page is cut off or mangled. The "UTF-8" argument is also not reliably honoured that way, so accented or other non-ASCII text can turn into garbage. I could percent-encode the strings, or Base64 them and pass "base64" as the encoding. But `LoadDataWithBaseURL` takes the raw string as-is and respects the charset, so it is the simpler fix.

I pass null for both the base URL and the history URL. No relative resources seem to be needed, and null gives an "about:blank" base. The `MywebviewClient` setup and the other settings stay the same. The empty-string check on `overviewValue` that follows also still works. A test should load HTML that contains '#', '%' and non-ASCII characters and check that it renders in full. It should also check that links still go through `MywebviewClient`.